The listener test is stricter about the log file than about the console. A console line with extra text before or after the timestamped message still passes. The console check should require the whole line to match exactly, like the log file check, so format regressions in console output get caught.

Right now the loop over the two syslog messages builds `line` as a bare pattern: a timestamp, " :: ", and the escaped message. Only the `readLog` wait wraps it in "^" and "\r?$". The `readConsole` wait gets the bare pattern, so any console line that merely contains the timestamp and message is accepted. Leading prefixes or trailing junk on the console would go unnoticed. I'd rather build the anchors into `line` once and pass the same pattern to both `WaitFor` calls than add the wrapping at the console call site too. A single pattern keeps the two expectations from drifting apart again.

The optional "\r" matters because console and file output may end lines with CRLF, depending on platform. I still need to check how `WaitFor` applies the regex. If it tests each line separately, "^" and "$" behave as intended. If it matches against a whole buffer, I need multiline semantics. The console writer probably also has to emit exactly this format, without any prefix, so other code may need to change to match. The test should pin down that both outputs carry the identical, fully anchored line for each message.